The program listing and other remote-control code are meant to use the names callers already use for enum values, such as ProgramIdNone for a program id that could not be read. Several shared enums do not accept those names yet. This leaves the code inconsistent with how callers refer to these values.

Today GetProgramId starts from ProgramId.Unknown. If ProgramService.GetCurrentProgramIdAsync throws an AppBaseException, the error is logged and the result stays at that default. The listing then marks an item selected only when its Program.ProgramID, cast to byte?, equals that value. I keep this logic and switch to ProgramId.ProgramIdNone, updating both comments to match. Because ProgramIdNone is declared as an alias of Unknown (255), selection and fallback behave exactly as before. The alternative would be to keep Unknown here and add nothing to the enums. I prefer adding the callers' names as aliases and using them, because an alias adds a name without adding a new value.

The catch is that aliases make Enum.GetValues return the same value more than once. Anything that enumerates ProgramId therefore needs a Distinct, as SupportCreator gets. Other enumerations, and any name-based handling such as ToString, parsing, or a configuration key stored by name, probably still need a look. A test should confirm that a failed read still yields 255 and leaves every item unselected unless some program carries that id.